The main window has several capture and setup problems. Clicking the self-timer again during its countdown queues a second shot. When the voice informant is on, its countdown starts but the picture is taken at once instead of after it. The timer's status text stays on screen after the countdown. Applying a settings profile does not apply its rotation, face detection or background processing. A camera plugged in after start-up is not picked up. I want one shot per self-timer run, the shot taken after the countdown, profiles applied fully, and a newly ready camera connected automatically.

Today `StartSelfTimer` starts the `TimerService` and schedules `CaptureInCurrentMode` with an `Observable.Timer` every time it is called. A second click therefore starts another timer and another capture. I will guard it with a `selfTimerRunning` field. It is set when the countdown starts and cleared in the timer callback just before capturing. Clicks during the countdown simply return, and once the shot is taken the timer can be started again. Everything runs on the UI scheduler, so a plain bool is enough. The leftover status text is a separate issue in the timer service's complete callback, which should clear the status alongside disposing the message.

The informant problem comes from `OnCaptureBefore`. It marks capturing and disables the interface, then fires `VoiceService.RunInformant` through `Task.Factory.StartNew` and returns. The capture code then calls `controller.CaptureImage` straight away, so the shot races ahead of the spoken and painted countdown. I could block the UI thread until the informant finishes, but then the window could not paint the countdown over the preview. So I will call `OnCaptureBefore` first, run the informant with `Observable.Start` on a worker thread, and only on its completion, observed on `UIScheduler`, call a new `Capture(destination)` that holds the existing try/catch around `CaptureImage`. Moving `OnCaptureBefore` out of that try block means the interface stays disabled through the countdown, which is what I want. Because `OnCaptureBefore` no longer starts the informant, the `System.Threading.Tasks` using can go.

For profiles, the processing calls (face detection, rotation, background processing and the others) currently run only at the end of what is probably the path taken when the options window closes, after its early return. Applying a profile goes through `ApplySettings`, which never reaches them, so the preview keeps its old rotation. I will move those calls into an `ApplyProcessingSettings` method and call it from both places. In `ApplySettings` that means overriding it, calling the base first and then applying the processing settings. I prefer this to repeating the calls inline, since both paths should stay identical.

For the camera, I will take an `ICameraList` as a property dependency like the others and subscribe to its `CameraReady` stream during initialization, before `controller.Initialize()`. The stream is observed on the UI scheduler and filtered on `!controller.IsCameraConnected`, so a second camera appearing while one is already in use does not tear down the current connection. The subscription is kept in `cameraReady` and disposed in `OnFormClosed` before `controller.Stop()`, so a camera arriving while the form is shutting down does not try to reconnect. I still need to check that `CameraList` is registered and injected wherever this presenter is built, because the subscription assumes it is set.

Elsewhere, the tests need a little support. Data bindings under Mono only follow `<Name>Changed` events, so the binding helper should also react to `INotifyPropertyChanged`, which lets a settings toggle hide its button. The voice test fixture has to clear the process-wide command listener's handlers left over from earlier windows.

The tests should pin down the following. A second self-timer click mid-countdown still yields exactly one shot, and the status label ends empty. With the informant enabled, the countdown control becomes visible and counts down before any shot exists, and then exactly one shot appears. A profile saved with the preview rotated left turns a reset preview from 640×480 back to 480×640 when it is applied.